The bank reconciliation form picks its account and branch by casting `SelectForms` values to `SearchKinds`. This is fragile and inconsistent with other screens. It should ask for the account and branch pickers directly by search kind, so selection keeps working as search kinds are consolidated.

Right now `stbAccount_SelectClick` and `stbBranch_SelectClick` call `ShowEntitySelect((SearchKinds)SelectForms.Account_Select)` and `(SearchKinds)SelectForms.Branch_Select`. Which picker opens therefore depends on `SelectForms` and `SearchKinds` keeping matching underlying numbers. Other forms are moving from ad hoc kinds like `Branches`, `BranchList`, `FetchAccount` and `Accounts` to single `SearchKinds.Branch` and `SearchKinds.Account` members. Once that happens, a cast from another enum can quietly land on the wrong member, or on none, with no compile-time warning. I'll use `SearchKinds.Account` and `SearchKinds.Branch` directly.

The rest of the behaviour stays the same. The account handler still assigns the result with `as AccountVO`, so a cancel gives null. It still awaits `beginEdit().TaskOverlay(this)` to refresh the name and balance. The branch handler still assigns `as BranchVO`. I still need to check whether `SelectForms` is used elsewhere in this project. A manual check should confirm that each button opens the account or branch list and fills the reconciliation.